The sales-module business layer no longer lines up with the shared library it builds on. That library now lives under the CYSAREX.DWPUB namespace and expresses big-integer ids as `t_BigID` (and small ids as `t_ID`). The out-stock planning code still imports the old TS.DWPUB namespaces and passes ids around in the old wrapper type.

The wanted outcome is that `OutStockPlan` and its sibling out-stock and planning methods build against the current library using its id types throughout. Their behaviour should stay exactly as it is now, so invoices keep shipping.

Today `OutStockPlan` imports TS.DWPUB.BLL and TS.DWPUB.Contants. It takes SessionID and InvoiceDetailID as `LargeIdValue` and builds a `LargeIdValue` for NoticeID. It also wraps the row's CustomerNCodeID in a `LargeIdValue` for the status 4 permission check. A neighbouring method already refers to CYSAREX.DWPUB.BLL.t_DTSmall by its full name, so the library has clearly moved to the CYSAREX.DWPUB namespace. Code still written against the TS.DWPUB names and `LargeIdValue` is the odd one out. That mismatch is the whole problem: nothing in the logic is wrong, it just speaks the wrong vocabulary.

The code itself suggests a shortcut: keep `LargeIdValue` alive with a using alias pointing at `t_BigID`. I'd rather not. An alias leaves two names for one concept in the public signatures. Callers would then see `LargeIdValue` in one method and `t_BigID` in the next, and the alias would have to be repeated in every file. So I switch the usings to CYSAREX.DWPUB.BLL and CYSAREX.DWPUB.Contants and change every parameter and local to `t_BigID`. Where an `IdValue` appears, as in `Planned`'s aInvoiceQty, it becomes `t_ID`. The same goes for `DirectOutStock`, `UnOutStockByInvoiceNo`, `AdjustOutStockQuantities` and `OutStockFact`, so the whole out-stock surface agrees.

What needs care is that behaviour must not shift. `OutStockPlan` relies on `new t_BigID()` producing an unset value. It also relies on a constructor that takes a raw DataRow object for CustomerNCodeID, and on a settable `Value` that accepts `Convert.ToInt64(InvoiceNo)`. I need to confirm `t_BigID` offers all three with the same semantics, including how a DBNull customer id is handled. The same checks apply to `default(t_BigID)` in `DirectOutStock`, which has to still mean "no first key". `VerifyBillNotModified` and `VerifyBillIsClosed` are fed the id directly, so their parameter types probably need to accept `t_BigID`, and that still needs a look. Because these are public signatures, the interfaces declaring them and any service or UI callers also have to move to `t_BigID`.

Tests should pin down that ordering and outcomes are unchanged. A modified or closed bill must still be rejected before the detail row is read. The permission check must still run with status 4 against the customer from the fetched row. NoticeID must still be taken from InvoiceNo for the auto-complete step. Beyond that, a clean build of every caller against the new signatures is the real check.